When a player's game ends in the XT game mode, no game-over screen appears, because that mode has no game-over handling. XT players should see the same game-over canvas that the MS mode uses, so the round has a clear end.

The game-over method in PlayerControllerBeatEmUpTopDownShooter runs only when photonView.isMine. It switches on GameManager.Instance.gameModeCartridge and loads a canvas from Resources for each known cartridge. MS and, per the comment, GB use "MSCanvasGameOverPC". US and BE use "USCanvasGameOverPC". XT has no case, so for an XT match nothing is created, and probably the player is left on the gameplay view with no end screen.

I'll add an XT case that loads "MSCanvasGameOverPC" and update the comment so it says XT shares the MS canvas along with GB. That matches how the switch already pairs modes with existing canvases. A separate XT prefab would mean new assets for no visible gain. Other places that switch on gameModeCartridge probably also miss XT and still need a check. A test should confirm that an XT game over for the owning player creates the MS canvas and that the other modes' canvases do not change.